The shop and quest tests each spell out, step by step, how the same guest logs in again on its device: the first login of the day with the attendance calendar and the event page. I want one shared way to do this, so the tests stop drifting apart and new ones can simply reuse it.

Today both ShopTests and QuestLoginAgainTests dispose the session and note the server output length. They then start a new GameSession from Host, type LobbyTests.SameGuest, close the attendance calendar, wait for Packet_ActiveMainSceneAck and call CloseEventPage. They have already drifted. The shop test waits for "-> Packet_PlayerInfoFinishAck", while the quest test waits for "attendance day 1". I'll move the sequence into LobbyGame, next to CloseEventPage. That class already owns Session, Server and Host. The new method disposes the old session itself and returns the new one, so callers hold it with using. I'll wait on Packet_PlayerInfoFinishAck in both cases. That wait is probably safe for the quest test too, since the calendar close comes after it either way, but it deserves a look.

Both callers then change. The shop test drops its own Dispose. The quest test now declares its first `from` later, where it next needs it. A test should still show that the day's buys are sent at login, and that the gold bar reads correctly after logging in again.